The value-decoding routine in GspiLibrary uses a variable named exponentSign that actually holds the sign bit of the whole value, bit 31. A comment has to warn readers about this. The names should say what the values are, so the conversion reads correctly without that warning.

In the decoding routine, the exponent comes from five bits at (val >> 24) & 0x1F. A variable called exponentSign is set to 1 when bit 31 is set, and the code negates the mantissa when that variable is greater than zero. So the variable is the sign of the whole value, not of the exponent. The comment above it says "despite the name", which confirms the name is wrong. I want to rename it to sign and drop the apology from the comment. That is better than adding more explanation to a misleading name. Behaviour stays the same: same bit test, same negation.

The frame-reading code has the same kind of naming problem. In both the read loop and ProcessFrame I am renaming mid to bodyLength, and in ProcessFrame I am fixing the misspelled payloadLenght to payloadLength. The checks and bounds do not change, including bodyLength < 3. Existing tests should still pass. A useful test would decode a value with bit 31 set and confirm the result is negative with the correct magnitude.